In a fast level, breaking a block from below does not reliably hand out its gift's coins. Breaking a block from underneath should make the block disappear and pay its gift's coins (5 here), the same as in a normal run. Players lose coins otherwise, so a test should lock this behaviour in.

The level tests cover the fast tutorial path poorly. Nothing checks that a BlockBreakScript hit from below, with a GoldGift prefab loaded, both deactivates the block and credits coins. The Collide helper, which sends OnCollisionEnter with the player's collider and a contact normal of 1 or -1, currently lives in a derived test base. So other fixtures, including this one, probably cannot use it. I am moving it up into the shared base beside the trigger helper so every fixture can simulate a collision from below.

The test registers a blast prefab carrying BreakScript and a ParticleSystem, and a GoldGift with GiftScript. It starts a run and clicks the fast tutorial background, then sets up items/Block1 with that blast. After one step it collides with normal 1, which means the contact points up, a hit from below. It should pin down that the block is inactive afterwards and that the Coins label reads "5". The gift's coin payout may need fixing in the fast-level path; I still need to check that path.